When only one ability is left unchosen, the level-up screen doesn't offer it properly. The second button is hidden, but the first button is never set up, so it can still show and act for the ability picked earlier. The last ability can never be chosen. The final remaining ability should appear alone on the first button and be selectable like any other.

In LevelUpScript, a shuffled copy of unchosenAbilities is taken and any buttons beyond the remaining count are switched off. The buttons are only configured when `buttons.Length >= 2 && shuffled.Count >= 2`. With exactly one ability left, that condition fails. LevelUpOption2 is deactivated, but LevelUpOption1 keeps its old text and handler from whatever it last offered. A player clicking it re-selects an ability they already own, and the last one stays unreachable. I'm keeping the two-button layout. I'll relax the outer check to the button count only, always configure the first button with shuffled[0], and configure the second only while two or more remain. With zero abilities left, shuffled[0] would throw, so I still need to check whether that path returns earlier or is never reached. I'll also update the comments to describe the single-offer case.

The existing test picked Kick or Crouch from a two-button offer, which hides the bug. Instead, the test should choose everything except one ability. After a level-up it should check that LevelUpOption1Text shows that ability and LevelUpOption2 is inactive, then click it and expect the "selected!" log and a chosen PlayerPrefs flag. While I'm here, I'll extend the sword check: put the sword away, so SwordHolder is inactive, and confirm it still gains its 5 damage on level-up.